Several card scripts use local names that don't match what they hold. A generic audio player is called `stopTwinklePlayer`, probably carried over from an older sound helper. A creature node is called `player`, which reads like the owning player rather than its scene node. This makes the code harder to follow and maintain. Rename these locals to say what they are. Card behaviour, sounds and effects must not change.

In this card's sound helper, the method loads an audio stream. It then builds an AudioStreamPlayer named `stopTwinklePlayer`, which has nothing to do with twinkling or stopping. It hooks Finished to QueueFree, adds the player to NCombatRoom.Instance when one exists, and plays it. In the play logic, the result of GetCreatureNode(Owner.Creature) is named `player`. That clashes with the sense of Owner as the player, and a reader could mistake the node for a player object. The misleading names are the whole issue. I'm renaming them to `audioPlayer` and `creatureNode`, which matches the names the other card scripts are moving to in the same sweep. Other cards get the same treatment, for example castSound, targetNode and gaseousVfx.

This is purely a rename, so I keep every expression and branch the same. The null check on the creature node still guards the gold NGaseousImpactVfx spawn. The QueueFree lambda must capture the renamed variable, not a stale name. No extracting a shared sound helper here; that would change structure beyond what's asked. The existing comments stay because they still describe the behaviour. A test, if any, only needs to confirm the cards still compile and that playing them still produces the sound and the VFX at the creature's VfxSpawnPosition.